Several places in the Level02 code use named constants that have nothing to do with what the code means. The hidden-background star reset, the thousands split in score formatting, and one slot in the animal page layout each borrow a constant named for something else, only because its value happens to match. The code is hard to read, and changing one of those constants for its real purpose, such as the maximum star count, would quietly break score display or layout. Each of these spots should state the value it actually means, with no change in behaviour.

In this part of Level02 the reset loop for the hidden-background stars sets ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i] to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. The two score-formatting routines use MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED as both divisor and modulus once brojPoena > 999. The animal layout writes to index UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE + i * BROJ_ZIVOTINJA_PO_STRANICI, between entries 14 and 16. Each constant only makes sense here if its value matches by accident. That is probably a coordinate equal to -100, a star maximum equal to 1000, and an item total equal to 15. None of them means what it is being used for.

The risk is coupling, not a present bug. If someone changes the star maximum or the number of items to find, the thousands digit in the score text, or the position of animal 15 on each page, shifts with no visible cause. A reader also cannot tell that the guard on brojPoena > 999 and the split into hiljada, stotine, desetice and units depend on a base of 1000. So I want plain literals: -100.0f as the "not scheduled" start time, 1000 for the thousands split, and 15 for the layout slot, matching the literal indices 13, 14, 16 and 17 around it. I considered adding well-named constants instead. But the neighbouring code already uses bare numbers, such as 100 and 10 in the same formatter and the explicit layout indices. A literal keeps each spot consistent with its surroundings.

The same pattern shows up in the other parts of the partial class, and those should be fixed at the same time. The other star reset gets -100. Item entries 15 and 18 lose UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE and BROJ_ZIVOTINJA_PO_STRANICI as indices. The score-text font size and the first item's X coordinate stop borrowing WATCH_OUT_TRECI_RED_KOORDINATA_Y and use 40 instead. I still need to check that each constant really holds the literal I am replacing it with, so behaviour stays the same. I should also look for any other uses that depend on the same accidental equalities.

Tests should pin the formatter output at the boundary and beyond. A score of 999 must not take the thousands path. A score of 1000 should keep the inner zeros, and so should something like 1005 and a five-digit score, with the part above the separator unpadded. After a reset, the hidden-background star start time should be exactly -100. Animal slot 15 on each page should sit at 190, -260, so the layout and item tables no longer follow those unrelated constants.